The seed search has two problems. First, when a user stops it while a worker thread is reporting a hit, the stop request can be lost. The hit flag gets overwritten back to "found", and some search paths keep running after the stop. Stop must always win: once it is set, every worker should end rather than carry on or hide the stop. Second, the per-Timer0 progress line prints a VCount that is one lower than intended. Users compare that line with reported hits, so the printed value needs to be right.

Each search path reports a hit the same way. It fills the thread's slot in `result` at `threadID * 16`, then reads `*writeTo`. If the value is 2 (stop), it leaves; otherwise it stores 1. That read and the later store are separate steps. Between them, another thread or the caller can set the flag to 2, and the plain store of 1 then erases the stop. There is a second fault. In two of the three paths the stop case uses `break`, which only leaves the inner lane loop. The thread then goes back into its advance loop and keeps searching after a stop it has already seen.

I want the move from 0 to 1 to be one atomic step, so I will use `Interlocked.CompareExchange` on `writeTo` cast to `int*`. If the flag holds 2, it stays 2, and the returned 2 tells the thread to `return`. If the flag holds 0, it becomes 1. If it already holds 1 from another thread's hit, nothing changes and the thread keeps going, as it did before. Its own result slot is separate, so its data is not lost. I prefer this to adding a volatile read or a lock. A volatile read still leaves a gap between check and write, and a lock in this hot path costs too much. The interlocked call is also a full fence, so the hit fields written just before it are visible before the flag changes. That matches the intent of the existing comment, which I will reword. The `break` becomes `return` in the other two paths so that all three behave alike. The file needs `using System.Threading`.

The progress line in the caller prints `VCount >> 8`. VCount is stored shifted left by 8, and the comment next to it says the value is raised by `1 << 8`, so the logged number should be one higher. I will print `(VCount >> 8) + 1`. A test should set the flag to 2 just before a hit is reported and check three things: the flag stays 2, every path exits, and a normal hit still leaves the flag at 1 with its fields filled.